The test for fetching records changed since a given time covers departments but not employees. The employee lookup should be checked the same way: given two associates with different change timestamps, only the one changed after the cutoff comes back, so regressions in employee sync are caught.

The existing test builds a client over an XML fixture with two OrgUnit1 rows on 20240305, one at ChangedTime 90000000 and one at 120000000. It asks GetDepartmentsChangedSince for changes after VismaBusinessUtil.ToUtc(20240305, 100000000) and asserts that only No 2 is returned. GetEmployeesChangedSince presumably filters on the same ChangedDate/ChangedTime pair, but nothing pins that down yet, so a wrong field or comparison there would go unnoticed.

Rather than writing a separate test method, I reuse the same cutoff and shape inside this one. I reassign client with two Associate rows carrying Associateno and Empmonthno plus the same two timestamps, then assert that a single result comes back with AssociateNo 2. Keeping the timestamps identical to the department case means the cutoff sits strictly between them, so the test checks the filtering without touching boundary equality. I still need to confirm that the fixture attribute names match what the employee query reads, probably Empmonthno among them.